When an employee hands over a shift, the staff approving the handover (the person taking over) must be an active operator who holds the staff-handover permission under hotel business. Their password must also be checked. Today nothing lists who may approve or verifies that approver's password, so any operator could sign off a handover.

The Employee class can list employees, but it cannot answer two questions the handover form needs. First, which in-service operators hold both the HotelBusiness module permit and the Relieve4Employee item permit. Second, whether a given Id and password belong to a non-dismissed employee. I am adding a general query by module plus item permit that checks the employeepermits table with two exists clauses, filters on isoperator and not isdimission, and orders by employeeno. A thin wrapper fixes the handover codes. The password lookup encrypts with HotelPassword.EncryptPasswordDES before comparing, because stored passwords are encrypted. It returns null rather than throwing, so the form can simply report a wrong password.

The existing test logs in as "np" without HotelBusiness. That is a good place to pin the behaviour. The approver list should hold exactly one row, "admin", so np is excluded. Looking up AdminId with "admin" should return a row, and with "np" should return null. These counts depend on the test's seed data, which probably grants admin the handover permit. That still needs a look.